Redoing a grouped command (several commands that share one flag) can record new undo entries while it replays. An example is adding a record whose run sets default values on other nodes. The redo stacks then stop matching the recorded group, so later undo/redo acts wrongly. Redo should replay the group exactly as recorded.

The redo routine peeks the top of redoStack and takes its CmdFlag as the group marker. It then loops: for each command with that same flag it calls Execute(com, true) and moves the command from redoStack to undoStack. The loop runs with enableUndoRedo still on. If a command's execution changes other nodes as a side effect, for example a newly added record filling in its defaults, those changes are probably recorded as fresh commands onto undoStack. They are already part of the group that is being replayed, so they end up recorded twice.

My fix is to save enableUndoRedo, set it to false for the whole loop, and restore it in a finally block, so that an exception during Execute does not leave recording switched off. I keep the push of the popped command onto undoStack as it is. ModifyFlag is still incremented afterward. I could instead try to suppress recording inside the specific command type, but the redo path is the one place where the group is already complete, so the guard belongs here. A test should redo an add-record group and check that the undo and redo stack counts match the original group, that enableUndoRedo is restored, and that a second undo fully reverts the change.